The Nova service no longer compiles. It uses APIs that the project's target framework does not offer, and it calls ExecuteScript with named arguments that the script services' active ExecuteScript signatures do not take. Nova's script runs and the error-detail rewriting should build and behave as before: first fenced script picked, hashed table names shown as original paths regardless of case.

Three spots break the build. The script extraction calls matches.First() on a MatchCollection, which needs the generic LINQ extension that this framework's non-generic collection probably does not support. Indexing matches[0] does the same thing, and the Count == 0 guard just before it keeps that index in range. The detail rewrite uses string.Replace with a StringComparison overload, which is also missing. I switch to Regex.Replace with IgnoreCase. The hashed name goes through Regex.Escape so its dots and similar characters match literally, and every "$" in originalPath becomes "$$" so a path with a dollar sign is not read as a substitution group. IgnoreCase is culture-aware rather than ordinal, but for hashed file names that should not matter.

The third break is ExecuteScript on _scriptNovaService and _scriptService. The overload that took logging and virtualExecute is now excluded from the build in the script service, and the SampleEvaluation caller also drops its extra named argument. So I pass only requestModel. I still need to check whether the remaining ExecuteScript logs and treats the Nova path as virtual, because the flag is no longer sent explicitly. Tests should cover three cases: a message with several fences returns the first script, a message with no fence gives NoScriptFound, and a detail containing a mixed-case hashed name with an original path that includes "$" comes out with the exact path.